The "No conversations yet" empty-state message in the agent chat history list shows the wrong color. It should use the theme's dark font color at half opacity, in a bold 14-point theme font that matches the task card titles, so the empty state looks intentional and on-brand.

`ShowEmptyStateMessage` builds the label color with `Color.FromArgb(128, baseColor.Rb, baseColor.Gb, baseColor.Bb)`, which puts the alpha first. Eto's `FromArgb` takes red, green and blue first and alpha last. So the label gets a red channel of 128, the base color's channels shift down one place, and the alpha comes from the base color's blue byte. The result is an odd tint whose transparency depends on whatever blue value `MelratiaFontDarkColor` happens to have, instead of 50% of the dark font color. The fix is to pass `Rb, Gb, Bb` first and 128 as the final alpha argument. That keeps the hue and sets half opacity explicitly. Another view that blends a background color by opacity probably needs the same argument-order check.

The font comes from `GetFontRegular(14, bold: true)`. The task card titles are moving to `MelratiaTheme.GetFontBold(14)`, so I use the same call here for a consistent bold face. I also import `CyreTra.UI.Styles` and drop the `Styles.` prefix, as the task card file does. A test should check that the label's `TextColor` has the base color's RGB with alpha 128, and that its font is the bold 14-point theme font.